The pressure response test misbehaves in three ways. Starting it with no steps configured still begins a run. Stopping it mid-run leaves the regulator driving pressure. A step that never reaches the band keeps regulating past its maxTime instead of ending there and failing. I want an empty run to do nothing, stop to halt the regulator, and a step to end and fail when its time runs out.

Right now start() only checks testIsRunning(), so an empty TestParameters list still clears results and kicks off the state machine. That state machine then indexes TestParameters[parameterIdx], which is probably where an empty list goes wrong. I'll add a Count > 0 check to the same guard. stop() only resets ResponsetestState to eIDLE and stops testTimer, so the regulator keeps running. Calling Regulator.Stop() there matches what start() already does before the zero wait.

For the time budget, the eREGULATING state only leaves when the pressure enters the band. A large step, like 100 to 800 kPa, therefore runs well past maxTime. After the regulating logic in poll I'll check whether testTimer.ElapsedMilliseconds exceeds TestParameters[parameterIdx].maxTime while still in eREGULATING. If it does, I record that time as timeToSetpoint, set timeToStab to 0 and call testEnd(), so the result shows the step failed.

I'm not changing the overall verdict rule, and testEnd should still need a look to confirm it moves on correctly. I'm also correcting the waitStabStep comment to describe settling time accurately.

Tests should pin down three things. start() with no steps must not set testIsRunning. stop() must halt the device. The 8 bar step with a 0.3 s limit must finish at roughly 300–1000 ms and produce REPROVADO.